The upload only checks that the file's extension appears somewhere inside the allowed list ".pdf,.jpg". Fragments like ".p" or ".jp", and files with no extension at all, get through. Each extension should be accepted only if it exactly matches an allowed one.

Right now the code builds FileTypes as ".pdf,.jpg" and rejects the file when FileTypes.Contains(FileExtention) is false. That is a substring test on the joined string, so any piece of it passes: ".p", ".pd", ".jp", even ".pdf,". A file with no extension gives an empty string from Path.GetExtension, and the empty string is contained in any string, so it passes too. The fix is to split the list on commas and test membership in the resulting array. That needs System.Linq for Contains on a string array. The alternative of padding the list with delimiters is clumsier and still fragile.

Case handling stays as it is. The comparison remains case-sensitive, so ".PDF" is still refused. I'll update the comment so it describes the new whole-extension behaviour. The sibling uploaders use the same substring pattern and get the same split-and-compare fix. A test should check that ".pdf" and ".jpg" are accepted, and that ".p", ".jp", ".jpeg" and an empty extension are rejected.